The multi-value converter in CanSnifferWPF uses the local names `str1` and `str2` for its two inputs. Readers have to rely on inline comments to tell which value is the internal format and which comes from the parameter. The names should say this themselves, so the fallback logic reads clearly and stays easy to maintain, with behaviour unchanged.

`Convert` takes `values[0]` as the internal format and `values[1]` as the format from the parameter, both cast to string inside a try. If either cast throws, it returns an empty string. If the first is empty, it returns the second, and otherwise it returns the first. The only thing that says which variable is which is a trailing comment on each declaration, so anyone reading the `== ""` check or the return statements has to look back up to follow it. I'll rename them `internalFormat` and `parameterFormat` and leave the logic exactly as it is.

This is a rename of locals only. The casts, the catch, and the empty-string comparison stay the same, and `ConvertBack` is untouched. I'm not tidying the now-redundant comments or changing how null is handled. A `null` in `values[0]` casts without throwing, is not equal to `""`, and so is returned as-is. Keeping that is deliberate, because this change should alter no behaviour. The locals aren't visible outside the method, so nothing else needs to change. A simple test should pin down three things: an empty first value returns the second, a non-empty first value wins, and a non-string input yields "".